Calling getAttr on Domainmodel_OrCondition, and on many sibling wrapper classes, never turns a native failure into a managed exception. The error stays pending and surfaces later at some unrelated call. getAttr should raise the native error right away, as the other wrapper methods do.

Today Domainmodel_OrCondition.getAttr picks either the SwigExplicit or the virtual P/Invoke entry, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the result in an OdRxValue with ownership false and returns it. Its own comment says that, unlike the other calls here, it skips the pending-exception check. So a native error recorded in SWIGPendingException is left sitting there. The next call that does check will throw it, which blames the wrong site. The fix is to check SWIGPendingException.Pending right after the native call and throw Retrieve(). This is the same idiom the comment says the class's other calls already use, so I would not invent a different mechanism.

The same gap exists in many other getAttr wrappers, such as ValueList, ToleranceZone and KinematicLink. Each needs the same line, and its "unlike the others" comment should be trimmed. A test should make native getAttr fail and assert that the exception is thrown from getAttr itself, not from a later call.